Six comparison members of OnDisplayMaterialRef (Compare and the ==, <, <=, > and >= operators) are hard to read. Their local variables are named refODMRef1 and refODMRef2. The "1" and "2" suggest the left and right operands. In fact both hold the right-hand operand: first the cast wrapper, then its native pointer. This makes it easy to misread which side is passed where to the native comparison. I want these locals to have names that say what they hold. The behaviour of every comparison must stay exactly as it is.

Each of the six members takes a second operand typed as IOnDisplayMaterialRef. Compare receives it as other, and the operators receive it as arg2. The member casts that operand to OnDisplayMaterialRef and stores it in refODMRef1. It then reads that wrapper's m_cptr into refODMRef2, an ON_DisplayMaterialRef pointer. The left side is never put in a local: Compare uses this.m_cptr directly, and the operators use arg1.m_cptr. Both pointers go to the matching Module1 function, which is one of ON_DisplayMaterialRef_Compare, _op_Eq, _op_Lt, _op_Le, _op_Gt or _op_Ge.

The problem is purely one of naming. A reader who sees refODMRef1 and refODMRef2 next to arg1 and arg2 will assume that refODMRef1 relates to arg1. That reading suggests the native call gets its arguments in the wrong order, when it does not. In the equality operator this sits right above a comment about the left side being read through m_cptr, which adds to the confusion. The numbers in the names count the steps of the conversion, not the operands.

I plan to rename the pair to otherRef for the cast wrapper and otherPtr for its native pointer. "Other" matches the parameter name Compare already uses, and it reads correctly in the operators too, where the local always belongs to the right-hand side. Another option is to pull the cast and pointer read into a shared helper, which would remove the repeated lines. I am leaving the structure alone for now. A helper changes more code than a rename, and keeping each body as cast, read, call keeps the mapping to the native function plain. A rename cannot change behaviour, and that is the whole requirement.

The edge cases stay exactly as they are, because only identifiers change. The equality operator keeps its early return of false that comes before the cast. The cast itself is still a direct cast, so a non-OnDisplayMaterialRef implementation of the interface still fails the same way. A null second operand still reaches the m_cptr read in the members that have no guard, as it does now. Whether that deserves a guard is a separate question, and I am not changing it here. The comment in the equality operator stays as it is, and with the new names it now sits beside lines that plainly read the right-hand pointer.

Nothing outside these six bodies has to change. The locals are method-scoped, so no signatures, callers or interop declarations are affected. I should still search the rest of the class for the old names to make sure no other member uses the same misleading pattern. If another member does, I will apply the same rename there for consistency.

For testing, the goal is to confirm the rename changed nothing. Existing tests of Compare and the relational operators should pass unchanged. If there are none, a small test should pin down the expected results. It should use two OnDisplayMaterialRef instances that differ, so the checks can tell the operand order apart. Compare and the four ordering operators should give opposite answers when the operands are swapped. Equal instances should give a Compare result of zero and make == true. Such a test would also catch any accidental swap of arguments, which is exactly the mistake the old names invited readers to suspect.